The Runic Bow test suite is hard to read. Every test spells out the manager class in front of the bow and arrow IDs, checks whether an item still exists by searching the item manager's world-item keys, and generates or looks up items through the full game singletons. That noise hides what each test asserts and makes new tests tedious to write. I want the tests to read as plain statements: an item is or is not in the world, an item gets generated, a prefab gets fetched, and the IDs appear by their short names. Test behaviour must not change.

Today this test file, like its siblings, writes RunicBowManager.RunicBowID everywhere, even in the helper that gives the player a bow and in the cleanup loop over ItemManager.Instance.WorldItems. Whether a bow has been destroyed is checked with Assert.Contains or Assert.DoesNotContain on bow.UID against ItemManager.Instance.WorldItems.Keys. The orphaned-status test creates a free bow with ItemManager.Instance.GenerateItemNetwork. None of this is wrong, but the engine plumbing takes up more space than the behaviour under test. Examples are a summoned bow held mid-draw, released once the draw ends, and the status that goes with it.

The cause is that the shared Host helper covers characters, giving items, stepping and capturing output, but not "is this item still alive", "make me a loose item" or "get the prefab". So each test reaches into the singletons on its own. I am adding three small helpers to Host: InWorld(Item), Generate(int) and Prefab(int). The assertions become Assert.True or Assert.False on Host.InWorld(bow), which also says the intent better than a membership check on a key collection. For the IDs I am adding a using static RunicBow.RunicBowManager directive so RunicBowID and RunicArrowID can be written bare. Aliasing the constants or copying them into a test base class would be the other options. A static import keeps one source of truth and needs no new declarations. Members that are still written qualified elsewhere, such as RunicBowManager.RunicBowTag, keep working.

On edge cases: InWorld has to mean exactly what the old check meant, a UID lookup in WorldItems. Otherwise the destroy tests could flip meaning. In particular, an item that is destroyed but whose object is not yet collected must still count as gone. Generate should wrap GenerateItemNetwork directly so the orphan test still gets a network-registered bow with no owner. The cleanup loop that copies WorldItems.Values into a list before destroying stays as it is. It needs the values, not a single-item check, and it mutates the collection, so the copy matters.

The same rewrite applies across the other test files: the quiver and ammunition tests, the mana-loading tests and the setup tests. Each gets the static import and has its WorldItems key checks, GenerateItemNetwork calls and GetItemPrefab calls replaced. Host itself needs the three new members, and the other test files in the suite probably want the same sweep so the style stays consistent.

No new behaviour needs testing. What has to be true is that every rewritten test still passes and still fails for the same reasons. In this file that means the bow surviving a FreeSummon while RangeSkillAim or an unsummon is pending, and the bow vanishing with the RunicBow status cleared afterwards. It also means an unrelated summoned item being destroyed immediately while the status stays, and the orphan-clearing message and status handling in the last test.